The log-download thread in the camera control code no longer matches the shared APIs it calls, so the project does not build. It still uses old progress-state names, an old model constant, an old extension-info property name and an old snapshot error name. It also passes results back through `out` where the helpers now take `ref`, and it calls Connect with the old argument list. The thread needs to build again against the current definitions and keep reporting progress, model identity and error codes the same way as the other device threads.

This thread reports progress by setting DeviceState on the shared TargetDeviceInfo object and calling updateState. Callers see whatever state and Result the object holds at that moment. Today the first state it sets is eProgressDeviceStates.PingCheck. The sibling threads I am updating at the same time now use Processing at the start and Finished at the end, replacing PROCESS_START/PROCESS_END and StateBusy/StateCompleted. I'll set Processing at entry here too, so every thread feeds the UI the same vocabulary.

Most of the breakage comes from calling conventions. GetInfo, ChangeModelNo in both its two-name and one-name forms, the fail-over query, DownloadLog, both CreateInstance overloads, GetSerialNo, GetSnapshotCameraImage, DownloadSceneProperty, SendCommand and Connect are all called with `out` arguments. The helper signatures now expect `ref`, and the sibling thread I am updating at the same time calls GetInfo with `ref`. I'll switch each call site to `ref` rather than add `out` wrappers, because wrappers would leave two conventions side by side.

The catch with `ref` is definite assignment. Every variable passed must hold a value before the call. devType_from_suffix and modelNo_from_suffix start at -1, so they are covered. I still need to check that doLogoutInfo, devType, modelNo, FailOverState, strIpPort, strResult, dev, sceneDev, devTypeScene, modelNoScene and strSceneFile are all initialised where they are declared. The call that passes doLogoutInfo.serialNo by ref needs the same check on that field.

Connect gains an extra parameter ahead of the output string. I pass null there, which probably means no extra option, so the call behaves as before. That is worth confirming against Connect's signature. Several smaller renames follow as well. The fallback for a non-BB camera whose name maps to no known model now uses ModelCamera.MODEL_CAMERA_132 instead of BB_NONE, matching the generic-camera wording in the sibling thread. The device-level extension lookup reads DeviceProperty.ExtensionAppInfo, the property name that matches the ExtensionAppInfo[] cast right after it.

The snapshot catch block needs more than a rename. It assigns Error_DeviceAccessSnapshot straight into nRetCode, but everywhere else nRetCode carries a category in the upper 16 bits and a detail in the lower 16, and code reads it with `>> 16`. A bare enum value probably does not sit in the category position, so I'll build it with MakeDllRetCode(Error_DeviceAccess_Snapshot, 0). That gives a proper category with detail 0, as MakeDllRetCode already does for the storage-connect failure. Some comments mention the old names or still say `out` parameter, and I'll update them so they don't mislead.

A test should check four things. The first callback reports Processing. An unrecognised non-BB camera comes out as DevType Camera with ModelNo MODEL_CAMERA_132. An exception during the snapshot yields a code whose category, shifted down by 16, is Error_DeviceAccess_Snapshot, with detail 0. The doLogoutInfo returned by DownloadLog still drives SerialNo and the later settings and scene stages. A storage probe whose Connect fails should still take the not-a-storage-device path.